MainWindow assumes a load message is always passed in, but at startup there is often nothing to report. That mismatch triggers nullable-reference warnings, or forces callers to pass a dummy string. The window should accept "no message" honestly and show nothing in that case. The example text in the print-filter comment should also match the care-type names the app uses.

MainWindow takes a `meldung` string in its constructor and keeps it in the readonly field `_ladeMeldung`. The message is only shown later in Window_Loaded, once the window is visible and can own a message box. Both the parameter and the field are typed as non-nullable `string`, yet a load often has nothing to report. So the type says the value is always there when in practice it probably is not. The honest fix is to make both `string?`. Passing an empty string as a sentinel would only hide the case.

Once the field is nullable, Window_Loaded still needs a look. It must check for null or empty before it opens the message box, so it neither shows an empty box nor dereferences null. The callers that construct MainWindow should then pass null instead of a placeholder. Separately, the example in FilterBeschreibung's comment says "SGB XI", while the care-type names the app uses include something like "Ambulant", so I change the example to match. A test should check that a null message opens no dialog and causes no exception.